The DateEdit tests for the non-native calendar popup are split in two. One covers picking a date and confirming with OK. The other covers cancelling and then reopening the popup. Both tests build the same editor, open the same popup and dig out the same calendar picker. The cancel test also never checks the range limit. I want these merged into a single scenario in this order: reject a date past MaxDate, pick a valid date, cancel, reopen, see that the original date is still selected, pick again, then confirm with OK. This proves that one popup instance survives cancel and still commits afterwards.

Today there are two facts. DateEditWithoutNativePickerPicksInItsCalendarPopupOnOk opens the popup on a DateEdit that has MaxDate set. It asserts that SimulatePick rejects 2024-05-21 and accepts 2024-05-17, and that the edit's Date stays 2024-05-03 until OK. After OK it checks the date, that the popup is closed, and that IsPickerShown is false. CancelledDatePickerLeavesTheDateAndReopensOnIt builds a fresh edit without MaxDate. It picks a date, clicks CANCEL, checks that the date and IsPickerShown are unchanged, taps again, and checks that the calendar's SelectedDate has reset to the original date.

Each test covers only half of the lifecycle. Nothing checks that a popup reopened after a cancel still commits on OK. That is the likely failure mode if the cancel path leaves the listener or the dialog wrapper in a stale state. I could add a third test for that, but it would repeat the setup a third time. One test that walks the whole flow is shorter and covers more. The calendar and picker references I take before cancelling are reused after the reopen. So the test also pins down, probably, that the same DXCalendar instance is reused rather than rebuilt, since SelectedDate is read from that captured instance.

I'll name the merged test DateEditWithoutNativePickerPicksInItsCalendarPopupOnOkAndCancelLeavesTheDate. I keep MaxDate on the editor so the out-of-range rejection stays in the test. I cast the popup to DXPopup once so that IsOpen is available for the open check and the final check. The order of steps matters. Reject 2024-05-21, accept 2024-05-17, CANCEL, then assert that Date is 2024-05-03 and IsPickerShown is false. Next, reopen and check that SelectedDate is back to 2024-05-03. Then pick 2024-05-17 again and confirm that Date has not changed before OK. Finally, click OK and check the date, that the popup is closed, and that IsPickerShown is false.

The popup's IsOpen after cancel is not asserted; only the date and IsPickerShown are checked there. Nothing outside this test file needs to change. The Show, Inside and Click helpers are used as they are today.